The memory-card format dialog cannot be opened from the setup panel properly. Nothing hands it the camera's set-up control or says which card slot to format. Its message also does not name the slot. The panel's per-slot format buttons need the dialog to know the slot and to tell the user which card OK will erase.

Today the format dialog has a public FFTCtrl pointer and an OK handler, but no single call that prepares it. The caller would have to set the pointer by hand, and memorySlotNo and the label text would stay whatever the designer left. The sibling dialogs for date/time and menu reset are each getting a SetCtrl that takes the FFTBase pointer, casts it to FFTCtrlSetUp and sets m_Init. I follow that same shape so the panel can open every dialog the same way.

Here SetCtrl also takes the slot (1 or 2). It stores the slot in memorySlotNo and formats lbl_FormatMemory.Text with it, so the designer text probably needs a {0} placeholder. Because String.Format rewrites the label in place, a second call on the same instance would no longer find the placeholder. The dialog should therefore be made fresh for each use. A test should open the dialog for slot 2 and check both the label text and that OK targets slot 2.